The run sheet and warehouse jobs have no tests that drive the app the way a driver uses it: logging on, downloading a run from the Run menu or accepting one offered by a push, rejecting it with a PIN, loading every docket and signing to depart. Those paths go untested, and one of them is wrong today. When a run has no home deliveries, departing the warehouse marks the whole run completed and moves the workflow as if every location had been visited. Departing should leave the run departed from the warehouse, with the workflow in DEPARTED and the Run tab shown.

The test helper class already has the basics for driving the app from the main thread. OnMain runs code on the UI thread, Tap presses a bar button, and TapAlert answers an alert by title and button. Showing waits for a screen type and Visible gives the screen on top. Outlet reaches a named outlet and WaitFor polls until a condition holds. That is enough for log-on, but not for the run sheet work. The run sheet is driven through a slide menu, a push notification, action sheets, table rows and a signature pad. None of these can be reached by the helpers as they stand.

I want the tests to enter through the same doors the user does, not call RunSheetManager or the workflow directly. Calling those directly would skip the controller logic the tests exist to cover. For a push, I build the dictionary APNs would deliver: aps.alert with body and action-loc-key, the Subject, then the app's own key/value pairs. I hand it to the AppDelegate's ReceivedRemoteNotification. For the menu, I toggle the SlideMenuController that is parent of the visible screen, find the row by its label text, and call the table source's RowSelected. For action sheets, I use DismissWithClickedButtonIndex so the delegate's click handler runs. This mirrors how TapAlert probably already works with its shownBefore set, which I reuse so that an older sheet is never picked.

The edge cases need clear failures, not silent misses. Menu asserts that a slide menu exists and that the row is present, and names the screen or row in the message. TapSheet looks at button indices below 20 and falls back to -1 when no title matches, then asserts on it. Find searches the view tree depth first and includes the root, and returns null when nothing matches. Push steps through the key/value arguments two at a time, so callers must pass them in pairs.

Above those steps I add helpers for whole stages, so each test can start where its subject begins. DownloadRun answers the two alerts and waits for locations. LoadAtWarehouse taps Load and then repeats row, LOAD and Loaded while the docket source still has entries. It reads each docket number first, because the alert title carries it. It ends by answering "Loading Completed" with Continue. DepartWarehouse presses the signature button and signs with a name and a stroke. It taps Next, and only taps again if the delivery window list appears, because a run with no home deliveries departs straight from the first screen.

That no-home-deliveries branch is where the real fault lies. In the depart screen's else branch, the run is set to COMPLETED and the workflow is sent ALL_LOCATIONS_VISITED. That is plainly the wrong state right after leaving the warehouse. It needs to become DEPARTED_WAREHOUSE with the DepartWarehouse command, matching the other branch. Alongside the helpers, I am writing the job tests and rule tests for this issue. They cover download, push accept, duplicate and second-run prompts, reject with a good and a bad PIN, and loading.

The tests should pin down the following. The site codes are listed after a download, and the run is Acknowledged locally with an ack reaching the server. A rejected run is gone from the device. Reject is no longer offered once loading starts. After departing, the workflow is DEPARTED, the Run tab is shown, and the run's status is DepartedWarehouse, not Completed, whichever branch is taken.